Boilers with an SCU_C connected never get their saved sample views back. The chosen legend items are saved, but the next load reads a different file name and starts from the defaults again. Inside the user configuration model, the full item list, the default view and the current view also get mixed up. The default and current views can overwrite or read each other's data, and the full list may not be stored at all.

Each of the three lists should stay separate. A boiler's saved current and default views should load back exactly as saved, whatever devices it has. This matters because the new legend settings dialog depends on the current view.

When the SAMPLEVIEW user configuration model is created from file, the loader builds the name from GetBoilerConfigurationFileName alone. SetUserConfigurationModel, the save path, appends an SCU_C suffix when that device is connected, and the existing comment even notes the mismatch. So for any boiler with an SCU_C, a save writes one file and a load looks for another. Every session starts from a fresh default view, and the user's choice is silently lost. To fix it, the load path should build the name the same way save does. When ConnectedDevices contains DeviceIdentifier.SCU_C, it appends "_" plus CreateConfigurationNamePrefix(DeviceIdentifier.SCU_C). I prefer matching load to save over dropping the suffix on save, because files already written with the suffix would otherwise be orphaned. I still want to check whether ConnectedDevices can be null at this point.

The second problem is the view type names. The model's setter sends DEFAULT to the full item list (sampleViewConfigurationItems), CURRENT to the current view and SAVED to the default view. Any other value is ignored. The getter handles SAVED and CURRENT and lets everything else fall through to the full list.

This code uses the names differently. It stores the visible-items list under SETTINGS, which the setter ignores. It then reads SETTINGS back, which falls through to the full list, and that list probably was never filled. It stores the default view under DEFAULT, which really lands in the full-list slot. Saving then asks for DEFAULT and CURRENT. So "DEFAULT" means one thing here and another in the model.

Patching the mapping while keeping these names would leave the same trap for the next caller. I would rather give each slot a name that says what it holds. SAMPLEVIEW is the full list of items that can be shown, DEFAULT_SAMPLEVIEW is the default view and CURRENT_SAMPLEVIEW is the view on screen. The model's setter and getter then map one name to one field. The getter keeps its fall-through to the full list for SAMPLEVIEW, and the doc comments on both methods are updated to match.

Beyond this file, the enum definition needs the new members. Every remaining use of SETTINGS, SAVED, DEFAULT and CURRENT for sample views has to be found and moved to the new names. The new legend settings dialog already reads CURRENT_SAMPLEVIEW, so it depends on this being correct.

Here, saving writes CURRENT_SAMPLEVIEW and DEFAULT_SAMPLEVIEW into the user file, and loading sets each view in turn. The full list is cloned from what the factory returns. Without a saved default, the default is built from a clone of the full list, so changing visibility does not touch SAMPLEVIEW. Without a saved current view, the current one is a clone of the default.

Tests should cover the following:
- A save-then-load round trip for a boiler with SCU_C connected returns the same current and default views.
- A boiler without SCU_C still uses the plain file name.
- In the model, each of the three types sets and gets its own field.
- With no saved views, editing the default's visibility leaves SAMPLEVIEW unchanged, and the current view starts equal to the default but as a separate object.